The room ignores two of its server pushes. When a bigger-than game is pushed to the room, the handler only logs the message. No part of the room keeps the game's state, such as who started the game, who joined, who the boss is and each player's result. So nothing can show the game, and nothing can tell whether the local user is playing or only watching. When a genie skill is cancelled, the backdrop or theme icon that the skill put up stays on screen. The room should keep the game's state as the pushes report it, and should take down a cancelled skill's effect.

At present, Handle(RoomBiggerThanGame) logs the game key and status, and a comment notes that no view of the room takes this state. Handle(GenieSkillCancel) also only logs, with a comment saying it waits for the room's skill state. Both problems have the same cause: the handlers throw the data away.

For the game, I mean to give the room a single model, RoomBiggerThanGameModel, exposed as a get-only property, and update it in place on each push. Building a new one per message would break anything already bound to it. The push carries GameKey, GameId, BossId and IsPunish, which I copy across, along with two player blocks, initiate and joined. A small static helper turns each block into a Player. The player's identity sits two levels down, at data.Player.Player. Any link in that chain can be null, for instance before anyone has joined, so the helper returns null in that case. Chair and Result need casts to int. The game status is copied onto each player, and IsBoss compares the player's id with the game's BossId. IsAudience is true when neither side's id matches MasterInfo.getMyId(). When a side is null, the null-conditional gives a non-matching value, so a half-filled game still counts the local user correctly.

For the skill cancel, I only handle the two effects the room base info already models. GstBackdrop clears BackDropInfo.IsShowBackDrop, and GstThemeIcon clears ThemeIconInfo.IsShowThemeIcon. The light show and miracles are left alone for now. I switch on the type and not the SkillId, since the flags are per effect type. I still need to check that RoomBaseInfo and its two info objects exist before the first cancel can arrive.

The game model and Player type live in the RoomGame.BiggerThanGame namespace and still need checking against these property names. A view that binds to the model is separate work. Tests should cover three cases: a push with no joined player (Joined is null, and the local initiator is not the audience), a push where neither player is the local user (IsAudience is true), and boss marking. For the skill cancel, they should check that cancelling a backdrop leaves the theme icon flag untouched, and the other way round.